The static inspector-tracking class keeps fields for the Outlook Inspectors collection and a toolbar-check timer, but nothing hooks up new-inspector events, creates that timer, or releases either one at shutdown. Wiring should happen at startup and be undone cleanly when the add-in unloads.

The class holds static fields, m_inspectors and m_inspectorTimer. It has handlers, Inspectors_NewInspector and CheckInspectorEMMToolbar, but no place in the class itself owns subscribing them or tearing them down. I want a single Initialize that takes the Inspectors collection, stores it, subscribes NewInspector, and builds a one-second Windows Forms timer with its Tick handler. The timer is created but not started here, so I leave the point where it starts as it is. The matching teardown unsubscribes from the stored inspectors if set, then stops the timer, unhooks Tick, disposes it and nulls the field. That way a second teardown, or one with no initialize before it, finds no timer to touch.

The add-in's startup and shutdown code needs a look so it calls these and doesn't also subscribe separately, which would double-fire. I'm not clearing m_inspectors or m_mailitems here. A test should check that after teardown a new inspector no longer reaches the handler and the timer field is null, and that calling teardown twice does not throw.